The timer service's monthly usage message is built from variables with meaningless or misleading names, such as `foo` and `num`. A similar misleading index name exists in the celebration video service. Rename them so the intent reads clearly, with no change in behaviour or displayed text.

Today the usage-text method builds `startDate` as the first day of the current month from `DateTime.Now`. It filters the uses from `GetUsageAsync` to those on or after that date and stores them in `foo`. It then takes `foo.Count + 1` as `num`, because the current start is not yet stored. A count of 2 gives "twice", more than 2 gives "N times", and anything else gives "once". The logic is fine, but `foo` and `num` say nothing about what they hold. I will name them `usesThisMonth` and `timesSetThisMonth` so the code matches the comment above them. A deeper restructure, such as pulling the wording into a helper, is not worth it for a pure readability pass.

In the celebration video service, `lastIndex` actually holds `currentIndex + 1`, the next video. I will rename it `nextIndex`. Nothing else changes, so the comparisons and message strings must stay exactly the same. Tests should pin that zero earlier uses reads "once", one reads "twice", and two reads "3 times".